Code that opens UI windows has no way to ask "is the feature behind this window unlocked?" by window type. Today the feature-open check only takes a function ID, so each caller has to know which ID belongs to which window. That mapping then gets repeated or forgotten, and a locked window (god head, inscriptions, mount equipment, gems, refining, arena, fashion, synthesis, ornaments, friends and so on) can be opened early. I want to pass the window type to the same check. Windows tied to no feature should always count as open, and no hint should show unless asked for. Some callers also pass the hint flag as a named argument `_isPlayCondNotEnoPrompt`, and that needs to compile.

Right now `IsGongNengOpened(GongNengIDs id, bool showHint, bool showMsgBox)` works out the needed level, needed task and the role's level. When the feature is closed and a hint is wanted, it calls `UIHelper.HintGongNengOpenCondition` and returns false. Features missing from the table always count as open. Nothing connects an `E_UIWindows_Type` to a `GongNengIDs`, so window-opening code either leaves the check out or hardcodes the ID at each call site. That is the gap.

I'll keep the mapping in one place, a static dictionary from window type to feature ID, next to the check. I'll add an overload with the same name that takes the window type. If the window is not in the dictionary, it returns true, which matches the rule that features missing from the table are open. Otherwise it hands off to the ID version with `showMsgBox` set to false. Some features have more than one window, so both `E_UIWindows_MingWen` and `E_UIWindows_MingWenUI` map to `MingWen`. Both `E_UIWindows_JingJiChang` and `E_UIWindow_JingJiChang` map to `JingJiChang`. Another option is a per-window field on each UI class, but that spreads the data around, and a shared lookup is easier to audit and extend. The new overload defaults `showHint` to false because window code often checks quietly, for example to grey out a button. The ID version keeps its default of true.

Some callers name the hint argument `_isPlayCondNotEnoPrompt`. I'll rename the ID overload's parameter to that and copy it into a local `showHint` so the body stays the same. One side effect needs checking. Any existing call that passes `showHint:` by name with a `GongNengIDs` will stop compiling, or will fail to match the ID overload. I need to search for those call sites. Overload resolution between the two enum types is otherwise fine. A bare literal `0` as the first argument would be ambiguous, though that is unlikely in practice.

Tests should cover four cases. A window missing from the map returns true and shows no hint. A mapped window returns the same result as the ID check for its feature. `showHint` true on the window overload triggers the condition hint as a toast, never a message box. Both alias windows for MingWen and JingJiChang give the same result.